The V10 API code still types some parameters with concrete classes, namely OrderType in the private ReturnByItems helper and CookingScenario in the public GetActiveCookingProductStatuses. Callers that hold only the interface forms cannot pass them without first converting to the concrete type. These signatures should accept the interface types so that any implementation works. Behaviour should stay the same.

ReturnByItems is a private iterator that receives an order type alongside items, section, cash register and payment type, and it already takes interfaces for most of these (IRestaurantSection, ICashRegister, IPaymentType). The order type is the odd one out, typed as the concrete OrderType. GetActiveCookingProductStatuses takes a concrete CookingScenario and merges the regular and recall filters for it. I'll switch them to IOrderType and IProductCookingScenario so the signatures accept interface-typed values and match the other parameters. Bodies should need no change if they only use members the interfaces expose. I still need to confirm that against the interface definitions.

GetActiveCookingProductStatuses is public, so its callers and any interface it implements probably need updating, and that work spans other files. A related file is also dropping its Data alias and spelling out Brarovo.CashServer.Services.Data in full, probably to avoid a name clash from the new usings. Tests should check that active statuses for a scenario still combine the regular and recall settings. They should also check that ReturnByItems still defers its empty and main-dish checks until enumeration.